The trip rating screen shows a total fare that ignores the driver's referral credit, so it disagrees with what the payment screen actually charged. Separately, when a rider discount exceeds the trip charges, the negative total is subtracted from the referral balance, which raises the credit instead of leaving it alone. The displayed total should match what was collected, and the credit should stay unchanged.

The rate trip screen rebuilds its own total. It sums TripFare, tolls, outstanding balance, tax and both stop fares, subtracts TripRiderDiscount, and writes the result back into RideDetail.TripTotalFare. That overwrites the value the payment screen stored after applying the referral credit. I could copy the credit step into the rate screen, but two copies of the same arithmetic would drift apart. I'd rather drop the recomputation and display the TripTotalFare the payment screen already stored, since that total includes the stop fares and has the credit taken off. The existing tests expect the pre-credit figures, so 43 becomes 38 and 104.2 becomes 99.2. The stored rideRequest fares value of 43 stays the same.

On the payment screen, whenever cashReferralBalance is positive and finalTotal is below it, the else branch sets the balance to cashReferralBalance minus finalTotal. If the discount pushes finalTotal below zero, that subtraction adds to the balance. I'll clamp the amount used with Math.Max(finalTotal, 0) and extend the comment to cover it. I'll also add a test with a riderDiscount of 60 on a standard request that checks drv1's cashReferralBalance stays "5" after payment.